Several dialogs are closed by calling Dispose from their own buttons. This skips the normal closing path. In the print dialog it also means the chosen house and print options are read from controls that are already disposed. Buttons should close their dialogs the normal way, and the print selection should be read reliably.

Today the print handler checks that the printer settings are valid and a selection exists. It then calls Dispose and only afterwards reads cboHaus.SelectedItem and the three checkboxes to pass to mDruckManager.Drucken. The comment there admits the selection comes from disposed controls. btnSchliessen also calls Dispose. Disposing a form from inside its own click handler bypasses FormClosing and FormClosed. It also takes the form's teardown away from whoever opened it.

I could move Dispose after the Drucken call, but the comment warns that this leaves the wizard open during the preview. Close avoids the disposed-controls problem. If the dialog is shown with ShowDialog, which I still need to confirm at the caller, Close hides it once the click handler returns, and the controls stay alive until the caller disposes the form. If it is opened modeless instead, Close disposes the form as well, so the read-after-close problem would come back.

The same swap belongs in the other dialogs, and comments that describe Dispose semantics need rewording. A test should check two things: that print preview receives the selected Haus and checkbox states while the wizard is no longer visible, and that the close button raises the closing events.